Importing KML files is unreliable in several ways. A file whose Style or StyleMap elements repeat an id, or have no id at all, fails to load. A Placemark that references a shared style and then adds its own inline Style changes the look of every other Placemark using that shared style. An inline line style is not reliably applied to the Placemark's own line. On machines whose locale uses a comma as the decimal separator, coordinates are read wrongly. KML from common tools should load with correct positions and per-Placemark styling on any locale.

The reader first collects shared styles into StyleList, keyed by "#" plus the element's id. It calls StyleList.Add unconditionally whenever thisSet is non-null. It reads node.Attributes["id"].Value without checking that the attribute exists, so an element without an id fails with a null reference. A second element with the same id makes Add throw on the duplicate key. Both abort the whole load. I will guard the registration: only add when thisSet is set, the id attribute is present, and the key is not already in StyleList. The first definition wins. That seems the least surprising choice and matches how the rest of the file treats StyleList as read-mostly.

In the Placemark loop, each Placemark starts from a fresh StyleSet. A styleUrl child replaces thisSet with the instance stored in StyleList, and the comment already calls that shared set mutable. If an inline Style comes after the styleUrl, its LineStyle and related children write straight into that shared object, so every Placemark using the same url changes. My fix is to make the inline Style branch work on a copy of whatever thisSet currently is. I copy IsFilled, IsOutlined, PointColor, FillColor and PointSize, and clone the Pen in LineStyle, because the Pen is a reference type and sharing it would bring the leak back. I could instead copy when the styleUrl is resolved, but that clones even when nothing edits the set. Copying at the point of mutation keeps shared sets shared in the common case. StyleSet may have properties beyond these six, and that still needs a look so the copy does not quietly drop one.

After the inline Style is read, I set thisLine.Style to the new thisSet.LineStyle. Otherwise the line may keep pointing at the pen it had before, which is now the shared, unmodified one. The styleUrl branch probably does its own assignment, and I should check that a later styleUrl still takes over as the comment describes.

Coordinate parsing uses double.TryParse with the current culture. Under a comma-decimal culture, "12.5" does not parse as intended. That is wrong because KML coordinates always use a period. All three sites, LineString, Point and the Polygon outer boundary, get NumberStyles.Float with CultureInfo.InvariantCulture, which means adding the System.Globalization using. NumberStyles.Float also accepts exponents and surrounding whitespace, which suits coordinate text. Polygon rings still go into the same Polyline3D and holes are still ignored. I am not touching that here.

Tests should load a document with two Styles sharing an id and one Style without an id, and expect no exception and the first style kept. A second test has two Placemarks with the same styleUrl, where one also has an inline LineStyle; the other Placemark's pen must stay unchanged, and the first's line must use the inline pen. A third test parses coordinates with the thread culture set to something like de-DE and checks the exact values for points, lines and polygons.